The auto-update download plug-in only works on Windows. When it runs under .NET on Linux or macOS, the local version file, downloaded archives, patch files and unzipped entries land at wrong paths, because the local paths are built for Windows only. Unzipping also fails on those runtimes because the archive's legacy code page is not available there. Separately, when no download is needed, the plug-in clears the wrong error entry in the shared settings table, so callers can see a stale download error. I want correct local paths on every platform, working unzip, and a consistently reset download error.

Today every local path in the download plug-in is put together by string concatenation with a hard-coded backslash. That covers the local version file, its .tmp and .checked siblings, the temporary full download, the patch file paths for both the diff and the incremental routes, the target full file and its .tmp and .unzipped companions, the files read back out of the unzip directory, and each zip entry's target path. On Linux or macOS a backslash is an ordinary file-name character. So engine_directory plus "\\" plus a name produces a single oddly named file next to the directory, not a file inside it. Every later File.Move, File.Copy and File.Delete then works on the wrong place. The remote paths use "/" and are URL fragments, so they are correct as they are and I leave them alone.

For the fix I keep the concatenation and swap the literal for Path.DirectorySeparatorChar. Path.Combine would be tidier, but it quietly drops the left part when the right part is rooted. Zip entry names come from the archive, and changing that behaviour right before the IsInsideDirectory check is not something I want to do in passing. A plain separator swap keeps each expression the same shape and keeps Windows output byte-for-byte identical. I still need to look at IsInsideDirectory itself to see whether it assumes a backslash when it normalises or compares. If it does, the entry check would behave differently on Unix.

The unzip step sets ZipConstants.DefaultCodePage to 850 before opening the ZipFile. On .NET Framework that code page is always there. On .NET Core and later only a few encodings are built in, so asking for 850 fails unless the code-pages provider has been registered. I register CodePagesEncodingProvider.Instance right before the code page is set, so registration happens on the path that needs it. Registering on every unzip call should be harmless, but I want to confirm that repeated registration of the same instance causes no trouble. The project probably needs the System.Text.Encoding.CodePages reference on some targets, plus a System.Text using if the file lacks one. Both need checking.

The third problem is a key mix-up. On the exact-version-match and no-update-required returns, the plug-in sets parm["DOWNLOADFINALSTATE"] but clears parm["UPDATEFINALSTATEERROR"]. That is a different entry, which sounds like it belongs to another stage. An error text left from an earlier failed download in the same Hashtable therefore survives next to a state that says all is fine. I change those four spots to clear DOWNLOADFINALSTATEERROR so the error matches the state it goes with. Before I do, I want to check the project for anything that reads UPDATEFINALSTATEERROR after a download run and would now see it left alone. I also want to confirm that the failure branches already write DOWNLOADFINALSTATEERROR.

Edge cases: engine_directory might already end with a separator. In that case we get a doubled separator, which is true today too and is accepted on both platforms. Zip entry names may contain forward slashes for subfolders. On Unix those are now real separators, and on Windows they were already accepted, so the containment check matters even more and needs that look.

Tests should pin down three things. First, on a non-Windows runtime the local version file and patch paths resolve inside engine_directory. Second, a run ending in EXACTVERSIONMATCH or NOUPDATEREQUIRED leaves DOWNLOADFINALSTATEERROR empty even when it was filled beforehand. Third, an archive with code-page-850 entry names unzips under .NET Core without an encoding exception.